The sorted copy of the speed-invoice table sits in a local with a generic name, dataTable1, so a reader cannot tell it is the sorted replacement for "SpeedInvoiceDT". Give it a name that says what it holds, with no change in behaviour.

Right now the code builds a DataView over the "SpeedInvoiceDT" table and sorts it by PlaceId and then KitchenId. It copies the view's result into dataTable1, removes the old table from speedInvoiceDataSet and adds the copy back under the same name. The comments already explain why the sort and the swap matter: the later scans stop at the first row that does not match. The variable name, though, tells nothing of that. I am renaming it to sortedSpeedInvoiceDT in its declaration, its assignment and the Tables.Add call, and I leave everything else as it is.

I could also tidy the needless initial new DataTable, the stray double semicolon and the dataView1 name. I am keeping this a pure rename so the behaviour stays plainly unchanged. The variable is local, so nothing outside the method refers to it. A quick check is that the table in the data set after this block is still named "SpeedInvoiceDT" and its rows are still ordered by PlaceId, then KitchenId.